The helpers that tests use to click on a world point and to read rendered pixels around it (projecting to the screen, clicking there, sampling window pixels on the render thread, and deciding whether a pixel counts as drawn) are private to one test class. Other test classes that check what is drawn in the viewport need the same checks, so they have to copy the code or can't do these checks at all. I want one shared copy that any test class can call, with the same behaviour as today, so pixel and click tests stay consistent and cheap to write.

Right now this test class holds four private static helpers at the bottom. `Screen` projects a world point through `mf.MVP` into the `Vpw`×`Vph` viewport and flips Y, because OpenTK's project gives a bottom-left origin and mouse coordinates are top-left. `ClickAt` rounds that point and calls `TestApp.Click`. `Pixels` waits two frames, hooks `mf.MW.RenderFrame` once, calls `GL.ReadPixels` on the render thread for a square of side `2 * ARadius + 1` centred on the point and shifted by `ADx`/`ADy`, waits up to 5000 ms for the read, and turns the BGRA bytes into `System.Drawing.Color`. `Drawn` treats any pixel with brightness under 0.6 as drawn rather than background.

The problem is where these helpers live, not what they do. Another test class checks hidden beams, beam ends, releases, offsets and beta labels by sampling pixels in the same way. It calls `Pixels` and `Drawn` without a prefix, so it probably keeps its own copy, and that copy can drift from this one. `TestApp` already holds the shared UI plumbing: `MF1`, `UI`, `Menu`, `Frames` and the low-level `Click`. The screen-space helpers belong next to those.

I could make a common base class for the rendering tests, or mark the helpers internal here and call them from the other class. A base class adds inheritance only to share four statics. Reaching into one test class from another ties unrelated tests together. Moving the code into `TestApp` fits what that class already does. In `TestApp`, `ClickAt`, `Pixels` and `Drawn` become public, and `Screen` can stay private because callers only need the click and the pixel sample. Inside `TestApp`, the bodies can call `MF1`, `Frames` and `Click` directly without the prefix.

I move the code as it is. The Y flip in `Screen`, the `mf.Vph - 1 - (...)` row conversion for `GL.ReadPixels`, the offset arguments the label checks rely on (for example `4, 14, 14` for node labels and `3, 8, 7` for beam labels), the one-shot handler that removes itself, and the 5000 ms timeout all keep their current form. The `Assert.True` inside `Pixels` is why `TestApp` now needs xUnit. Reading must still happen inside the render callback, because the GL context belongs to that thread. That is the reason for the event hook rather than a direct call from the test thread.

Around that, `TestApp` needs `System.Collections.Generic`, `OpenTK`, `OpenTK.Graphics.OpenGL`, `Xunit` and the `Color = System.Drawing.Color` alias. `System.Threading` is already there for `ManualResetEvent`. In this file, every call site becomes `TestApp.Pixels`, `TestApp.Drawn` and `TestApp.ClickAt`. The `OpenTK.Graphics.OpenGL` using and the `Color` alias go, since nothing here names `GL` or `Color` any more. The lambdas that filter on `c.R`/`c.B` infer their type from the returned list. `OpenTK` stays for `Vector3`. The other class makes the same call-site switch and drops its GL using. It keeps its `Color` alias because its own `Green`, `Blue` and `Magenta` predicates still take a `Color`.

No new test is needed. This is a move with the same behaviour, so the existing tests are the check: node colours, beam visibility, label show and hide, view-volume clipping and picking, and vertex selection in this class, plus the display checks in the other class. They should all pass unchanged once both classes use the shared helpers. If any pixel assertion flips, the likely cause is a small slip in the copied coordinate maths.